The voice client can connect, join channels and trade mute and deafen state, but it cannot carry any voice. Nothing lets a client send an encoded audio frame or hear other people's frames, and nobody can see who is talking right now. The client also has no idea how far its voice carries, so distance falloff cannot be applied locally. The client should be able to send and receive Opus voice frames through the server, report and show whether someone is speaking, and learn the near and far distance limits the server sets, so real voice chat works.

Right now IxveVioNetworkClient tracks Muted, Deafened and the server-forced versions, plus WorldId and Position. SendState pushes a PlayerStatePacket holding only Muted and Deafened over ReliableOrdered. The receive switch handles the handshake, entity state, player info and channel join responses, and none of them carry audio. The handshake fills in Id, Channels and the info fields, and nothing about audible range. So the voice pipeline I'm building on the client side has nowhere to send encoded frames, no event for incoming frames, and no range values for its distance weighting.

For sending, I'll add SendVoice(byte[]) and have it write a VoicePacket directly to the peer with DeliveryMethod.Sequenced, bypassing the reliable Send helper. Voice frames go out every 20 ms. A late frame is worthless, and retransmitting it only adds delay, so dropping stale ones while keeping order is what I want. The client leaves SenderId empty. The server stamps it with the sender's id before forwarding to listeners that pass IsHeardBy. On receive, a VoicePacket case raises a new VoiceReceived event carrying the sender's Guid and the raw frame. I'm using a plain Action<Guid, byte[]> instead of the EventHandler pattern the other events use. The pipeline subscribes with a method that has no use for a sender object, and the event fires at frame rate, so it should stay cheap.

Speaking works like mute. SetSpeaking returns early if nothing changed, and otherwise updates the property and calls SendState, so the reliable state packet only goes out on edges and not once per frame. SendState now also carries Speaking. PlayerStatePacket and EntityStatePacket each gain a Speaking bool, and the server copies it onto the entity before broadcasting. In the entity-state handler I set entity.Speaking next to the other flags. The serialisation order has to match on both ends, so the new bool goes after ServerDeafened in the entity state and after Deafened in the player state. Older builds will break on these packets, which is fine because client and server ship together.

For range, I'm adding MinDistance and MaxDistance properties. The doc comment says voice is at full volume up to MinDistance and fades to nothing at MaxDistance. They get set from the handshake, and the server now fills them in there from the client's settings. They also get set from the player-info packet in the same spot as PositioningType, so a server-side change reaches a client that is already connected. Before the handshake arrives both are zero, and the pipeline probably needs to handle that without dividing by zero. I'll check that when I write the weighting code.

Tests should pin down that a real Opus frame sent by one loopback client raises VoiceReceived on another client that can hear it, and that it doesn't when IsHeardBy excludes the listener. The loopback helper covers both cases. They should also check that SetSpeaking(true) shows up as Speaking on the other client's copy of the entity, and that calling it twice with the same value doesn't send a second state update. Finally, the handshake's MinDistance and MaxDistance should match the server-side client's values.